Several command classes in namespace A call the shared static helper class `a` by its bare name, for example `a.G(...)`, `a.A(...)` and `new a.asj()`. This holds only while nothing closer in scope is also called `a` or `A`. Some of these classes are about to be split across files as partial classes, and a member, nested type or local with that name would either break the build or quietly bind calls to the wrong thing. Every helper call and nested-type use should always reach the intended class, and each command should behave exactly as it does now.

Right now this command class and its neighbours in namespace A reach the helper class through a bare `a`. Examples are the check at the start with `a.bdn(21)`, the view picker `a.A(ViewType.FloorPlan, ...)`, the panel filters `a.G(_ele)` and `a.D(_ele)`, the number helpers `a.J` and `a.j`, the stored-choice helpers `a.g` and `a.b`, and the nested failures preprocessor built with `new a.asj()`. C# resolves a simple name by looking first at locals and parameters, then at members and nested types of the enclosing classes, and only then at types in the namespace. So `a` means the helper class only while nothing in those closer scopes is named `a`.

That assumption is about to get weaker. Class `B` in another file is becoming `partial`, and once a class is split, a member defined in one part is in scope in all parts. If a field, property, method group or nested type named `a` shows up in any part, every `a.X(...)` call in that class can fail to compile. Worse, it can bind to that member when the signatures happen to fit. The helper has many overloads of `A`, `b` and `bdn`, so a silent mis-binding is a real risk and not just a compile error. The same applies to `A`: the helper's methods are named `A`, `B`, `C` and so on, so those names may also exist on the command classes themselves.

I considered renaming the helper class or adding a `using` alias in each file. A rename spreads into every file that uses it, and that is far more churn than the problem needs. An alias gives a new short name that can itself be shadowed later. Writing `A.a` is not enough either, because `A` could also be hidden by a member or nested type called `A`. Only `global::A.a` is anchored at the root namespace, and no declaration inside a class can shadow it. It is verbose, but it means exactly one thing and changes nothing about which overload is picked.

I need to cover every form the helper appears in, not just method calls. That includes the cast in `(long)a.D(_ele) == (long)BuiltInCategory...`, the calls nested inside string concatenations such as `auj.aGu() + a.b(auj.mw()) + auj.mX()`, the ternary inside the list initialisers for `dict_pd_cs`, and the type reference in `new a.asj()` passed to `SetFailuresPreprocessor`. Comments that mention `a.A` in prose can stay as they are, since they don't take part in name lookup. Locals with similar names, such as `_ia`, are unrelated and stay untouched.

This is not just one file. The conduit-check class `B`, the cable-tray selection command and the element-picking code in other files use the same bare `a.` pattern, and they get the same treatment. I still need to search the rest of the namespace for any remaining unqualified use. Because the partial split puts parts of `B` in other files, one missed call anywhere in that class would bring the problem back.

A test should pin down two things. First, the project builds cleanly even when a throwaway member named `a` or `A` is added to one of the affected classes. That proves no call still depends on the bare name. Second, behaviour is unchanged: panel selection still respects the stored index only when it is in range, circuits are still reassigned per device, and the summary dialog text is the same. Qualifying the name should leave overload resolution untouched, so any difference in results would point to a call that bound elsewhere before.